Three loaders in the district data access code (city, province, and the full district list) decide twice whether the server call succeeded. They decide once when reading the response, and again a few lines later when choosing whether to cache the table for 12 hours. The two checks are copies of the same condition. If someone edits one copy and not the other, a table that never came from the server could end up cached, or a good one could go uncached. Each loader should make that decision once and keep its current behaviour.

Each of the three methods calls BNetHttpHelper.OpenHttpRequest against its endpoint (getCity, getProvince, getAll). It then tests that resp is not null, that resp.message equals "success" and that resp.Data is not null. When that holds, it deserializes resp.Data.result into returnTable. Next it always calls AddDefaultColumn(ref returnTable). Finally it repeats the identical three-part test to decide whether to call DataCache.SetData under "NewCity", "NewProvince" or "NewDistrict" with a 12-hour expiry. Nothing reassigns resp between the two tests, so today they always agree. They are still six hand-kept copies that must stay in step.

The obvious tidy-up would be to move the SetData call into the first block. The comments say why that is wrong. AddDefaultColumn has to run after the response replaces the table, so that the cached table already carries the added columns. It also has to run when the server leaves some columns out, so the filters and callers still find the core columns. Moving caching up would mean caching before the columns are added, or duplicating AddDefaultColumn. Instead I'll evaluate the condition once into a local bool, loaded, right after the request, and use it for both branches. The order of deserialize, add columns, then cache stays as it is.

The behaviour should be identical. The exact "success" comparison and the null checks keep their current meaning. If deserialization throws, it does so before the cache branch either way. This is the same pattern in three places, and I should keep them uniform so the next reader does not hunt for differences. A test should pin down two things for each loader. On a successful response, the returned table and the cached entry both include the default columns. On a null response, a non-"success" message or null Data, nothing is written to the cache, yet the returned table still has the default columns.